In the stacking code for Number and DecimalNumber properties, the scaled value of the incoming string is written out in full in each of the three branches: the Add stack mode, appending to an existing list, and creating a new list. Because the same expression appears three times per type, it is easy to change one copy and miss the others, so the three branches could start treating the same input differently. The computation should exist once per type, and behaviour must stay exactly as it is today.

For both numeric types, the switch on this.Type handles three cases. The first is StackMode Add, which adds to the current value. The second is a ValueObject that is already a List<int> or List<decimal>, which gets the new value appended. Otherwise the current value is turned into text, parsed again, and placed in a new two-element list together with the new value. In every branch the new value comes from the same expression. For Number that is StringToInt(value) cast to decimal, multiplied by factor, and truncated back to int. For DecimalNumber it is StringToDecimalInternal(value) * factor. That expression is copied three times per case, which is repetition with nothing gained and a place where the branches could drift apart.

My plan is to compute the scaled value once, at the top of each case, into a local (intPart and decimalPart) and use it in all three branches. I'm not moving it into a helper or above the switch. The conversion depends on the type, and a local scoped to its case keeps the change small and obvious. Computing the value earlier does not change the order of side effects that matter. The parse of value happened in every branch already, and the (int) cast on ValueObject in Add mode now runs after it rather than before, and the exception when ValueObject is a List<int> still comes out. The tmpvalue re-parse of the existing ValueObject remains in its own branch and is untouched. Case-scoped vars in C# share the switch block's scope, so the names have to stay distinct, which intPart and decimalPart are.

Tests should fix the current results. Add mode needs integer truncation with a fractional factor. Appending to an existing list needs a case too, as does the conversion from a single value to a two-element list, for both types.